Several members of `DataObjectEditMethod` (OverwriteAll, Dialog, InPlace, External, FromStore and others) each have their own number, but only the four core methods are really supported. An object set to one of the extra methods does not get a usable editor. Each extra method should behave exactly like PropertyGrid editing, so any configuration that names one still ends up with a working editor.

Today `DataObjectEditMethod` declares Undefined, Custom, PropertyGrid and DataForm implicitly as 0 to 3. It then gives OverwriteAll through FromStore the explicit values 4 to 15. Code that picks an editor probably only recognises the first four, so those higher values fall through. I could add handling for each extra value wherever the enum is consumed, but that spreads across callers. Making every extra member an alias of PropertyGrid fixes it in one place. Names still resolve, so parsing "Dialog" yields the PropertyGrid value. The neighbouring presentation enum gets the same treatment, with its stray members folded into NewTab or Overview.

The aliases create risks I have to check. Any switch that has cases for both PropertyGrid and an alias becomes a duplicate-case compile error. Dictionaries keyed by these members would collide. ToString on the shared value may return an alias name rather than "PropertyGrid". Stored configuration holding raw numbers 4 to 15 would no longer match any named member and needs a look. Tests should pin that each alias equals PropertyGrid, Undefined stays 0, and name-based parsing still works.